Two main-window tests do not act the way a user does. The trace-visibility and normalize test sets a row's CheckBoxState and chkNormalize.Checked directly, so the click handlers behind those controls may never run. The click-and-drag test uses fixed pixel positions on the chart but does not fix the chart's size, so the positions only match if the control happens to be at its designed size. Both tests should click the controls as a user would and should give the same result whatever size the window opens at.

Right now the checkbox test hides a trace by setting Rows()(1).CheckBoxState = False and turns on normalizing with main.chkNormalize.Checked = True. Those property writes skip the click path a user goes through, so the test can pass while that path is broken. I'll raise OnClick on the row's "chkState" CheckBox, found with Find(Of CheckBox), and on chkNormalize, as the other tests already do with Raise. I'm also moving the click to the first row. With trace 0 hidden, the expected PlotColors become Blue and Green rather than Red and Green. The value array should still have two traces.

Once the first trace is hidden, the old check of traces(0, 50) = 50 is looking at a different trace, so it has to change. I'll check one point on each remaining trace, traces(0, 25) = 25 and traces(1, 3) = 50, so that both normalized traces are pinned and not just one. The min of 0, the max of 100 and the "102.5..-2.5" range text should stay as they are.

The mouse test clicks at x 496, y 100. Its comment says the chart plots between x 33 and 496 and y 20 and 326, but that only holds at the chart's designed size. If the form or chart opens at another size, the click lands somewhere else and the values read back, such as "(100)", "(150)", "(2)" and "0.5000 sec.", stop matching. I'll set main.Graph.Size to 582 by 344 before the first mouse event. I'll also reword the comment so it says the coordinates belong to that size.